The geodetics settings and CRS dialog code no longer builds against the current framework and units APIs. The default for which elevation units to offer, and the calls that open the horizontal and vertical CRS configuration dialogs, refer to names that no longer match. The code needs to compile again, and the elevation unit choices and dialog window behaviour should stay as users know them.

Today `ElevationUnitTypesToShow` defaults to `UnitTypes.MetricLength | UnitTypes.InternationalFeetLength`. `ConfigureHorizontalCrs` and `ConfigureVerticalCrs` pass their window dictionary to `Show.ScreenDialog` through a named argument `options:`. That dictionary sets `ShowInTaskbar` to false, `ResizeMode` to `CanResize`, and more. Both spots probably fail because the `UnitTypes` flags and the `ScreenDialog` parameter name are now different. This looks like the same rename sweep that elsewhere turns `SqlServerAuthentication.Sql` into `SqlServer` and `MessageBoxButton.Ok` into `OK`. So I'll use the current names: the named argument becomes `settings:`, and the elevation default becomes `UnitTypes.Metric | UnitTypes.Imperial`. I'm keeping the named-argument form rather than making it positional, so the call doesn't depend on parameter order.

The part I'm least sure of is the unit flags. `Metric | Imperial` may not cover exactly metres plus international feet. Imperial might also bring in US survey feet, or other non-length units if the enum mixes quantities. I still need to look at the `UnitTypes` definition and check what the elevation picker actually lists. `FilterUnitTypesBasedOnCRSUnit` may narrow the list further, so that interaction is worth checking too. A test should pin down three things. The project builds. The default elevation unit list still offers metres and feet. Both CRS dialogs still open resizable and stay out of the taskbar, with the horizontal one at its 1000x500 start size.